The menu interface enums are too narrow. Menu definitions and callers that use further animation modes, more toolbar/menu look styles, or react when a tool's value changes have nothing to map to. These values need to be expressible without breaking the meaning of values in use today.

Today the animation enum stops at Fade = 4 with explicit numbers. The style enum ends at ScenicRibbon with implicit numbering. ToolbarEventId holds only ToolClick = 17, and its comment warns that the number itself names the event. So anything that is persisted or passed by number must keep its value. I append to each enum rather than reorder. The animation enum continues with 5, 6 and 7. The style enum only grows at its end, so the ordinals of the existing members stay put. The new event gets an explicit value of 32. I still need to check that this number lines up with the event id the handling code expects.

The sibling enums gain alias members that point at existing values, in the same spirit of widening names without changing numbers. Code that switches on these enums, probably where they are mapped to Infragistics settings, still needs a look so the new members get a sensible mapping or fallback. A test should pin the existing numeric values, ToolClick staying 17, and that the new names parse.